The test classes that run the game the way the host starts it (boot, combat, buffs, menus) each carry their own copy of the same setup and teardown. Each makes a temporary save folder, points GAME_DATA_DIR at it, loads the first scene, then clears the screen stack, destroys every object and resets time. The copies have already drifted: different waits, and one never creates its folder. Shared class fixtures also let one test's leftovers reach the next. I want one common way to start and end a hosted game, with a fresh game and save folder for every test.

Today each of these test classes boots the game on its own terms. BootTests makes a "boot-tests-" folder under the temp path and sets GAME_DATA_DIR in its constructor. It keeps static Start and Quit helpers: Start loads "boot" and runs 360 frames. Quit empties ScreenManagementGlobals.ScreenStack, DestroyImmediates every root from SceneRegistry.RootObjects() and sets the master time scale back to 1. Dispose calls Quit, clears the variable and deletes the folder. BuffTests does the same inline. CombatGame is a class fixture that never creates its folder, so it guards the delete with Directory.Exists. MenuGame, also a fixture, waits with FramesUntil on the director and the screen stack instead of a fixed frame count, and it has its own Menus.Quit.

The cause is plain copy-paste. Four versions of one lifecycle are hard to keep in step, and they already differ in how long they wait for the boot. The two class fixtures share a single booted game across every test in their class. MenuTests has to patch over that with a per-test Dispose that closes any menu still on the stack and then runs 30 frames. That is state leaking between tests, held back by hand.

I'll put the lifecycle in one abstract base, HostedGame, that the test classes inherit. Its constructor makes a unique save folder, sets GAME_DATA_DIR and, by default, starts the game. It exposes the folder as Saves, along with Start, Quit, a Play that goes into gameplay, and a Player accessor for the player's Entity. Its Dispose quits, clears the variable and deletes the folder. I'm choosing inheritance over keeping IClassFixture because xunit builds a new instance per test. A base constructor then gives each test a fresh game and save folder, and the menu-closing Dispose in MenuTests can go. The cost is a full boot per test in the menu and combat classes, and I accept that for isolation.

BootTests is the odd one. Several of its tests write slot files and global.dat before the game starts, so the base needs a way to skip the start. That is the start: false argument. Its tests also call Quit and then Start in the middle of a run, so Quit has to be safe to call again from Dispose. The loop on the stack count and the walk over the current roots should already allow that. Every saveDir reference becomes Saves. MenuGame turns into an abstract subclass that keeps only its own steps: close the main menu, start gameplay, walk the player. MenuTests inherits it, and Menus.Quit is dropped. CombatTests inherits directly and calls Play in its constructor. Its WalkIn helper can become static once Player sits on the base, and its Health helper probably moves to a shared place. BuffTests sets ivan from Player.

I still need to decide how the base waits for the boot. The fixed 360 frames and MenuGame's FramesUntil condition with its 900 limit both exist today. Waiting on the condition, with that limit and an assert, is probably the sturdier choice. Other test files that copied the same pattern should move over too.

The existing tests are the check. Boot should still find no global.dat before a slot is picked, and a restart within one test should still reload the saved slot. Each test in the menu and combat classes should pass alone and in any order. After a run, no temp folder should be left behind and GAME_DATA_DIR should be unset.